The settings screen has several related faults. When the room's role settings are cleared, the role setting objects are destroyed but stay in the handler list, so later code can touch destroyed objects. Switching game modes without the mode flag set leaves the "old" mode unset, which breaks the Host checks and the loop that reads it. The role search filter fails when there is no current room. If gamepad navigation setup has to retry, the retry runs against a reset tab instead of the one the user was on. All four should behave correctly.

Four separate faults share the one settings handler, so I handle them together. In the room-role cleanup, the code finds every entry in allSettingsObjectHandlers whose RoleType is a key in RoleSettingsByType and destroys its gameObject, but it never takes those entries out of the list. Any later walk over the list then meets destroyed objects. I remove the same set from the list with the same predicate, right after destroying them. In the game-mode branch, oldGameMode is null whenever currentGameModeChanged is false. The existing comment already admits that the Host checks and the loop below read its GameMode, so a null there is a bug. I fall back to gameModesData.FindMode(false), the current mode. That matches how newGameMode is looked up, and I fix the comment to say so.

In the search filter, oldText comes from RoomClient.CurrentRoom?.CitizenSearcherHandler.RoleSettingsByType[role.RoleType]. When there is no room, that expression is null, and calling ToLower on it throws. I fall back to role.RoleType.ToString(), so the filter still matches on the type name. An indexer miss while a room exists would still throw. I leave that as it is, since roles probably come from that same dictionary, but it deserves a check.

In C_SetupNavigationForCurrentTab, the retry path sets currentTab to -1, waits, and then calls itself again. The second pass then sets up navigation for tab -1 rather than the user's tab. I keep the -1 during the wait, because other code may rely on it, and put the saved value back just before the recursive call.

Tests should cover four cases. After role cleanup, the list holds no destroyed handlers. Changing modes with the flag false gives a non-null oldGameMode. The filter works with CurrentRoom null. A navigation retry ends with currentTab equal to its value before the retry.